The run needs one collection type for the building blocks. It should be keyed by block ID and have a stable iteration order, and a given RandomSeed should always shuffle it into the same order. The setup code also needs a way to flag which neighbour boundaries don't count for contiguity. That rests on three options: respecting regions, ignoring bishop's-move contacts, and a minimum boundary length given as a percentage of perimeter. Island links are exempt from the last two. Without this, runs can't be reproduced, and contiguity checks may treat invalid boundaries as real links.

The main run calls BBs.FlagInvalidBdys() after loading. It then walks BBs to gather the blocks whose FilteredNeighbours(True) is empty. The scorer and tract code work on the same blocks. I want one class beside BuildingBlock that owns the set, keyed by ID, so lookups, removals and existence checks don't need a linear search. For Each should yield the blocks themselves, so the enumerator returns the dictionary's values. Add goes straight to Dictionary.Add, so a duplicate ID throws at once instead of quietly replacing a block.

Reproducibility is the main constraint. Tracts.Randomize draws a distinct key per item from rand and rebuilds in key order, and I'll do the same here. Distinct keys come from a retry loop against a SortedList. A fresh Dictionary is then filled in sorted order. Rebuilding matters: a dictionary that has never had a removal enumerates in insertion order, so the same RandomSeed always gives the same sequence. I won't try to reorder in place. Whole-collection operations stay simple loops. TotalArea and IACCategoryValTotal accumulate into the implicit return variable. All() hands back an array copy, which RemoveExternalBlocks needs because it removes while iterating. First returns Nothing on an empty set. The region indexer builds a new collection rather than a view, so callers can change it freely.

The two threshold properties are not symmetric. UpperThresholdBreachesPresent only needs a yes or no, and returns True on the first block over a set MaxThresh. BreachingBBs returns the blocks below a set MinThresh. When a block has breached on one variable it must leave the inner loop with Exit For. If it didn't, a second breaching variable would add the same block again, and Add would throw.

FlagInvalidBdys combines three rules into one boolean per neighbour boundary. With RespectRegions, any boundary between different regions is invalid, even an island link. With IgnoreBishopsContig, a zero-length boundary is invalid. With MinBdyLenSet, a boundary shorter than MinBdyLenPerc/100 of the smaller of the two perimeters is invalid. IslandOverride exempts a boundary from the last two rules only. Each rule uses inputs that look the same from either block: region inequality, boundary length (probably stored equally on both sides) and the minimum of the two perimeters. So both sides of a pair should get the same flag. That keeps contiguity from depending on direction. The perimeter rule reads bb.Perimeter, so CachePerimeters has to run first, and I'll state that in the summary.

One knock-on effect: the external block has no neighbours. Once this collection drives the setup loop, the external block would land in the temporary tract of neighbourless blocks. The caller has to skip IsExternal before checking FilteredNeighbours(True). Elsewhere, the scorer now reads tract values through TargV, and Output's value loop gets an explicit Object type. Those are separate from this class but belong in the same build.

Tests should cover the following. Two Randomize runs with the same seed give the same ID order, and a different seed usually gives a different one. Adding a duplicate ID throws. BreachingBBs contains a block that breaches two minimums exactly once. UpperThresholdBreachesPresent ignores variables without MaxThreshSet. ContainsAll of an empty collection is True. First on an empty collection is Nothing. The region indexer returns only matching blocks. For FlagInvalidBdys, tests should check that a zero-length island link stays valid under IgnoreBishopsContig, that it still turns invalid across regions under RespectRegions, and that the percentage cut-off uses the smaller perimeter.